The tutorial window fetches its rules text and title with bare numbers like 24, 25 and 29. Nobody can tell which string each number is, and the numbers break silently if the text table is reordered. The lookups should name the string they want, the way other screens are moving to.

WindowTutorialController.Show picks a rules text index by level mode, in SceneGame's order: time, then downfall, then escape, then blocks, with moves as the fallback. It starts from 24 and switches to 25, 27, 28 or 26, then reads index 29 for the title. These magic numbers only line up with the text table by convention. The goal window, game-over scene, message controller and SceneGame are getting the same treatment, so TextConfig needs named index constants, or probably already has some.

I'll swap each literal for the matching TextConfig constant: _TEXT_RULES_MOVE, _TEXT_RULES_TIME, _TEXT_RULES_DOWNFALL, _TEXT_RULES_ESCAPE, _TEXT_RULES_BLOCK and _TEXT_RULES for the title. The branch order and default stay exactly as they are, so a level with several mode flags still resolves the same way. I need to check in TextConfig that each constant's value equals the old literal (24, 25, 27, 28, 26, 29), or the wrong text will show. A test should show each mode, plus no mode flag, and compare the rules and title strings against the old index lookups.